The sidewalk corner type in EasyRoads3Dv3 has an unreadable name, QDOQDSQOOQDDD. It shows up in editor fields, in view pane constructors, in crossing prefab lists and in preset classes. Anyone reading or extending the crossing and roundabout sidewalk code cannot tell from the type name what a "corner" is. I want the type to carry a clear, descriptive name everywhere it is used. Behaviour and data must not change.

Today the class holding one sidewalk corner of a crossing prefab is called QDOQDSQOOQDDD. Its own comment says it sits between two neighbouring connections and carries crossingElementLeftIndex, crossingElementRightIndex, a material and UVs. Every user repeats that opaque name. That includes the cornerScr field and the m_corner constructor parameter in this editor pane (OCQQQODDQD), the sibling panes OOQQQODCOC and ERViewPane, and the corner parameter in the two UV editor entry points. It also includes ERCrossingPrefabs.sidewalkControlElements, SidewalkPresetClass, ERRoundaboutsEditor and the handle loops. I rename the class to ERSidewalkCorner, which matches the ER-prefixed naming of ERCrossingElement and ERSideWalk, and update every reference in the same change. The alternatives would be a subclass or a type alias, but either would leave two names in play.

The class is [Serializable] and stored inside a MonoBehaviour list. Unity serializes fields by field name and type layout, not class name, so existing corner data in scenes and prefabs probably survives. That still needs a check on a saved crossing prefab. Both constructors (parameterless and the ERModularBase one) must be renamed too. Other names such as QDQDOOQQDQODD stay as they are for now. A test should confirm the project compiles, that an existing crossing prefab still loads its sidewalkControlElements with the same indices and renderFlag values, and that the view panes open with a corner passed in.